Several identifiers in the SeldaNix meeting code are misspelled or inconsistently cased. There is the reporting method `AddtoMixPanel`, a `userInitialiser` parameter whose type is `SeldaNixUserInitializers`, a `userintializer` loop variable, `particpantcode` on `LaunchByApp` in both the interface and the implementation, and an `Isfile` parameter on the upload helper. These names are harder to search for and read oddly next to the surrounding conventions. I'd like them corrected to consistent spelling and casing with no change in behaviour, so that the code reads cleanly and future searches find every use.

The full load clears `UsersValues` and replaces `Time_dictionary`. It starts the fetch tasks, then starts a separate task that calls `AddtoMixPanel` so the caller does not wait for the analytics send. A comment next to the timing dictionary also names that method. The lowercase "to" sets it apart from other PascalCase members, and a search for "AddToMixPanel" misses it. `SetPersonalMeetingConfigurationForUser` takes a parameter spelled `userInitialiser`, the British spelling, while its type is `SeldaNixUserInitializers`. The parameter is used in every branch of both the owner and non-owner paths, so the mismatch appears many times in one method.

The cause is plain inconsistency, and the same pattern appears in nearby files. There is `userintializer` with a letter missing in the delegator-mapping loop, `particpantcode` on `LaunchByApp`, and `Isfile` on `UploadFile`. I want to fix them together so the naming is consistent across the area instead of fixing one spot and leaving its neighbours. I could add a corrected alias and keep the old names, but that leaves two names for one thing and adds nothing. These are a private method, a private method's parameter, a local loop variable and parameter names, so a direct rename is enough.

The rename must not change any logic. In `SetPersonalMeetingConfigurationForUser`, enable plus force sets the flag true. Enable without force takes `DefaultPersonal.Available`. Neither sets false. Force without enable matches no branch and keeps the previous value. The owner path writes `Configuration.Instance.IsPersonalMeeting` and the non-owner path writes the initializer's own `IsPersonalMeeting`. All of that stays exactly as it is, and only the identifier changes. In the delegator loop the case-insensitive current-culture comparison, the `break` on the first match, and the log message text also stay the same. Only the variable name changes there as well.

The one rename that reaches past a single file is `particpantcode` on `LaunchByApp`. C# parameter names are visible to callers who use named arguments. The method is on an interface, so I need to change the interface and the implementation together. I also need to check whether any caller writes `particpantcode:` explicitly, because that call would stop compiling. The implementation's null-for-empty conversion and the value passed into `AppLaunch.LaunchByApp` keep the same position in the object array, so runtime behaviour is unchanged. The same named-argument concern applies to `isFile` on `UploadFile`, but that method is private, so only calls inside its class matter.

Other places also need updating. The XML doc `<param>` tags for `UploadFile` and `LaunchByApp` have to use the new names, or the documentation goes stale and the compiler may warn about unmatched params. The comment that mentions `AddtoMixPanel` needs updating to the new name too. I also want to search the project for any string-based reference to `AddtoMixPanel`, such as reflection or logging of member names. A textual reference there would silently stop matching. This is probably unlikely for a private method, but I should still check.

For verification, the build is the main check, and it should catch any call site or named argument I missed. The existing tests around personal-meeting configuration and delegator mapping should pass without edits. A useful extra test would cover each of the four enable/force combinations for both owner and non-owner. It should confirm that force-without-enable leaves the prior value in place. That shows the rename did not disturb the branch logic.